The posting tests never check what happens when a row's tee is blank, and they never delete more than one score at a time. Posting a day's scores on the Posting Page, or the scheduled event's scores on the VersaTab, with a member's tee left blank should post nothing, show a "Tee not set…" message and select the offending row. Deleting several scores in the Data Editor, picked with Ctrl-click on the row headers, should ask once with "Delete these Scores" and remove all of them. A Ctrl-click in a grid that allows only one selected row should select that row alone. This must hold under Mono as it does on .NET.

Today FillGrid answers frmGetMajorityTee by setting cmbTees.SelectedItem to "Red", so every posting test starts with a valid tee. Job19 then asserts "Red,Red,Red,Red" as the majority tee picked. Nothing covers a blank tee. In Job21 a single score is deleted by setting CurrentCell and Selected in code, and the test expects four scores and the "Delete this Score" prompt. That never exercises multi-row selection or a real header click with Ctrl held.

For the blank tee, FillGrid needs to take the tee as a parameter and type it into cmbTees.Text instead of choosing an item. A single space is not one of the combo's items, so SelectedItem cannot carry it, but typing it matches what a user can do. The call that leaves the page saving its data passes "Red", so that test keeps its current meaning. In Job19 I answer the "a tee must be set" box and post with ToolStripButton4. I then record three things: RoundData's count is unchanged, exactly one message starts with "Tee not set", and the selected row index is 3, the last of the four blank rows. Then I use the "Set all Tees to Red" drop-down item to repair the grid. That moves sBefore earlier, before the first failed post, and the tees assertion now reads as "set for all" rather than "majority picked".

The VersaTab case needs a blank tee in the saved event itself. I change the FutureEvents insert so Snead's entry is "_ _Yes" while the others stay "_White_Yes". Posting with ToolStripButton15 must then leave RoundData alone, give one "Tee not set" message and select Snead's row. After that I type "White" into his Tee cell, so the later assertion that all three rounds post with White still holds.

For Job21 I want the real mouse path, so the test needs a Ctrl-click. Mono reads the modifier keys from the X server, so setting a flag in-process will not do. The support module probably needs an XTest key press held around ClickRowHeader. The Data Editor's member grid allows only one selected row. Clicking another row's header and then Ctrl-clicking Player's must leave "Player" as the only selection. In the scores grid I first pick row 1 and answer No, so five rows remain. Then I click row 1 and Ctrl-click row 3, answer Yes, and expect the scores 70, 90, 90. The prompt I expect is "Delete these Scores". gridIDs must still match the IDs left in the database.

This leans on DeleteKeyDataGridView. Its OnMouseDown makes the clicked row current first, and on a bound grid that new position clears the selection, which would lose the row picked earlier. With Ctrl held it should restore the rows that were selected where MultiSelect is on. Where MultiSelect is off it should clear them, so the click selects its row alone as on .NET. Removing bound rows goes through CurrencyManager.RemoveAt, which under Mono also clears the selection. The other selected rows must be selected again after each removal, or only one of the two would be deleted.

The tests should pin down the unchanged round count, the single message, the exact selected row for each blank-tee case, the one-row selection after Ctrl-click, and the count and values of the scores left after the two-row delete.